Right now the character jumps on every frame the jump button reads as down, even in mid-air, so holding it lets the player fly. We want one jump from the ground, plus one extra air jump when double jumping is enabled. Jumping beside a wall should also keep rising instead of becoming a wall slide.

Today OnUpdate in KBaseCharacterJumpDetails checks only IsController, kCanJump and kInput.jumpButtonDown before setting the vertical velocity to kJumpHeight. It never checks whether the character is grounded and never counts jumps. The controller already has a kJumpCount that it resets to 0 on landing, but the field is protected, so the jump details can't use it. I'll make it public and hide it in the inspector. Then a jump fires only while the count is below 2 with kCanDoubleJump, or below 1 without it. The first jump uses kJumpHeight, the second uses kDoubleJumpHeight, and the count goes up each time. I'd rather reuse the existing counter than add a separate grounded check, because landing already resets it.

The controller has a second problem. Any side contact while a direction is held forces the wall-slide speed, which cancels a jump taken next to a wall. I'll apply the slide only while falling, which means guarding against a missing rigidbody.

A test should jump while pressed against a wall and check that the rising velocity survives. It should then check that an air jump gets kDoubleJumpHeight, and that a third press is ignored, so gravity keeps pulling the velocity down.